The road element draw methods name their shape variable `facie`, a word that tells a reader nothing about what is being drawn. This shows up in both the square-tile overload and the circular overload, and across several road element classes. Anyone reading or changing drawing code has to work out from the type what the shape stands for. The variables should read as what they are: the square tile in the grid overload and the circle in the positioned overload. Rendering must stay exactly as it is now.

Both `Draw` overloads in this road element build one WPF shape and place it on the canvas. The overload taking `fieldNum` makes a 30 by 30 `Rectangle`, fills and strokes it with the colour (248, 112, 112), and sets its left to `fieldNum * 30` and its top to 0. The overload taking `x` and `y` makes an `Ellipse` of diameter 42.4264, uses the same colour, and places it at `x`, `y`. In both, the local is called `facie`. Its meaning is unclear, and because one name covers a rectangle in one overload and an ellipse in the other, it hides the difference between them.

I am renaming the local to `tile` in the grid overload and `circle` in the positioned one. Those names match the comments already in the code, which call the square a tile and the ellipse a circle covering a tile. I considered one shared neutral name such as `shape`, but a separate name for each overload keeps the square and circle cases easy to tell apart when reading. Only the identifier changes. Sizes, colours, stroke thickness, the positioning calls, the `Children.Add` order, and the item drawing that follows stay as they are, so items still stack above the tile.

The same `facie` pattern appears in at least one other road element, which uses the colour (255, 250, 165). I am renaming it the same way so the classes stay consistent. Other road element classes probably follow this pattern too and still need a look. The rename is local to each method, so nothing outside these methods can depend on the name, and it should compile without other edits. No new test is needed for a rename. If rendering tests exist, they should still see the same rectangle and ellipse with the same sizes, colours and positions.